No test checks what the PROFIBUS protocol provider does when a device parameter document carries a bus address outside the valid range, such as 300. We want the parser to report an error naming `busAddress` instead of silently accepting or truncating the value. A test should lock that in so a later regression is caught.

The existing tests cover connect, disconnect and unknown-address message strings, but nothing exercises `ParseParameterXml` with a bad address. I probably don't need production changes, because the provider likely already validates the attribute. What is missing is a test that pins the reporting. I'll build the provider the way it is likely built elsewhere, with one `BusCategory` for `ProfibusDpv1Info.ProtocolId` and a `NullLogger`. Then I'll load a minimal FDT document whose `MasterSlaveBus` element has `busAddress="300"`.

The edge case to guard against is the test passing for the wrong reason. So I fill `busMasterConfigurationPart` with a real value from a default `ProfibusNetworkData().ToBusMasterConfigurationPart()`, which leaves the address as the only thing wrong. I discard the other out values and assert that the errors output contains "busAddress". That output is probably a string, so this is a substring check and doesn't tie the test to exact wording. This needs `System.Xml` for `XmlDocument` and `XmlNamespaceManager`, and `Fdt.Dtm.Network.Profibus` for the network data type.